The app cannot tell whether Windows holds an app theme setting at all. A missing registry value just looks like Light. The theme manager needs to know whether the system theme is actually available, so it can report honestly whether following the system theme is possible rather than assuming it.

Today `AppTheme` opens the Personalize key under the current user and reads `AppsUseLightTheme`. If that value is an int equal to 0 it returns Dark. Otherwise, including when the key or value is absent, it returns Light. That fallback matches how Windows behaves, so I keep it. The trouble is that the "missing" case gets folded into Light and is lost. `ThemeManagerService.IsSystemThemeEnabled` needs exactly that missing case.

I'll pull the raw read into one private nullable-int property, so the registry access lives in a single place. `AppTheme` then maps 0 to Dark and everything else, null included, to Light. A new `HasAppTheme` reports whether the value is non-null. A value stored as something other than an int also comes back null, which probably counts as "no setting". Tests should pin down three cases: a missing value gives Light with `HasAppTheme` false, 0 gives Dark, and 1 gives Light with `HasAppTheme` true.